Several things in the HDD Monitor main window fall short. Closing the program under Mono leaves its icon in the tray. The drive menu has no way to switch S.M.A.R.T on or off, and a running self test cannot be aborted. At start, a trial user gets only a " Trial" suffix on the title and no notice of the time left. The large-window, Fahrenheit and temperature-limit settings only take effect after the Options window is used; the large size is also no bigger than normal. A drive poll that finishes after the window has closed can fail. Each of these should work as a user expects.

In the constructor, the designer's NotifyIcon is created with the components container. Under Mono, though, it never joins that container. As a result the form's Dispose never removes it, and the tray icon outlives the window. I add it to components explicitly after InitializeComponent, so disposal removes it from the tray the same way it does on Windows. While in the constructor, I also wire tabHost.SelectedIndexChanged to tabHDDInfo_SelectedIndexChanged. That handler is probably meant to react to a tab chosen mid-query, but nothing connects it to tabHost.

The new controls are built in code rather than in the designer. I create two ToolStripMenuItems for Enable and Disable S.M.A.R.T and insert both at the index just after mnuAccessMethod. I insert Disable first and then Enable at that same index, so the menu reads Access Method, Enable, Disable. The Abort button goes into plSmartCapabilities. It takes btnStartSelfTest's width, height, left edge and fore colour, and sits 6 pixels below it. Its click goes to btnAbortSelfTest_Click, and the two menu clicks go to mnuEnableSmart_Click and mnuDisableSmart_Click. Those handlers still have to be written, along with whatever in HardDriveManager issues the commands.

On load, mNormalWindowWidth and mLargeWindowWidth are both set to the current Width, and the heights likewise, so choosing a large window changes nothing. Also, the graph's limit line, the Fahrenheit unit and the axis label are set only inside the Options handler, so a restart shows Celsius and no limit until Options is opened again. I move that block out of the Options handler into applyDisplaySettings, which both the load and the Options handler call. That is better than copying the block, which would drift apart. The large size becomes Width + 120 and Height + 70. Without anchors the extra room would just be empty, so I anchor grpDrives to top, left and right, and grpCurrentDrive to all four sides. The tab pages then grow and the Temperature tab's Clear All button fits inside its page.

For the trial start, I show the trial window, which gives the time left. After it closes I check for a valid key again, and add " Trial" to the title only if there still is none. A key entered there then counts just as one entered through About does.

The shutdown race comes from pollHardDrives and pollHardDrive, which run HardDriveManager.QueryDevices and QueryDevice on pool threads. If the window is closed in between, the hand-back to the UI thread throws InvalidOperationException on a thread nobody watches. I catch that exception only when IsHandleCreated is false, using an exception filter. That way a real fault while the window is alive still surfaces. queryDevices_EventHandler also returns early when there is no handle, for results that arrive just after the close. In that handler, disposing the row controls one by one, instead of calling Controls.Clear, frees the old labels rather than leaking them. A poll that asks for a status toast also now sets mShowToastStatus, as Refresh does.

Tests should pin down the following. The large window makes grpDrives wider and grpCurrentDrive taller, and Clear All lies inside the Temperature tab and empties the graph. Fahrenheit and a 50 °C limit saved before a restart show up as °F points and a 122 limit line. Shutdown disposes the form and lets the disk-counter thread end. Disable S.M.A.R.T shows the unavailable header, and Enable brings the grid back. Abort after starting a short test reports "Aborted by the Host.", and choosing a tab during a query shows the busy icon.